The offer tests never check how the standard pack rotation behaves over time. Each pack should be shown for a day with a day's gap before the next. After eight packs and six days of rest, the cycle should start again with the Cora pack. Without a test for this timing, a regression in the rotation would go unnoticed.

The existing offer tests start with offers and check buying and billing. None of them moves the clock far enough to watch one standard pack window close or the whole cycle come back. The schedule as I understand it is eight packs, each open for a day and followed by a day's gap, then a six-day repeat delay. So I want a test that skips 25 hours from the start and ticks 61 seconds so the offers logic can update. At that point the standard section should be inactive, because we are in the gap. Then I skip 8 * 2 + 6 days, tick again, and expect the standard title to start with "Cora", which shows the cycle has wrapped to its first pack.

The extra 61 seconds after each skip is there because the offers update probably runs on a periodic check rather than instantly. I use StartsWith on the title so the test does not depend on the full localized text. The test reads child objects by name (standardSection, standardTitle), so those names must stay stable. In the same pass, a shop test gets a more precise lookup of the priceText field, and resource costs trigger a refresh of the resources view.